The plant definition tests no longer compile. Each test in the class, and its helpers that build an example plant and a basic branch, is declared as overriding a base member. The shared test base class probably declares none of these, so the compiler rejects every one of them and the whole test suite fails to build with it. The plant mutator tests have the same fault. I want these helpers and tests to compile and run as ordinary members of their own class. A subclass should still be able to replace a helper such as the example plant builder if it needs to.

Every public member of PlantDefinitionTests that I care about is declared `public override`. That covers CreateBasicBranch, CreateExamplePlant, and the test methods from AddingAChildOnALocationReallyAddsTheBranchThere through MinifiedDescriptionsAreCached. The class derives from TestCollectionObject. The override modifier is only legal if that base class declares a virtual or abstract member with the same signature. A generic test base class would not know about plant-specific helpers like CreateExamplePlant or test names like GetAllBranchesReturnsAllBranches, so I expect it declares none of them. The compiler then reports that there is no suitable method to override, once for each method.

The root cause is the modifier, not anything inside the methods. These members are introduced here for the first time, so they need to be new declarations. The method bodies are fine as they are. They build plants, clone them, walk branches and report through AssertAndComplete or Complete with MethodBase.GetCurrentMethod(). None of that needs to change.

I have two plausible fixes. The first is to declare all of these as virtual or abstract on TestCollectionObject. That is wrong, because it would put plant-only members into a base class that other test collections also inherit from. The new MinifiedDescriptionTests shows that shape: it overrides only GetTests on the base and declares its own test as `public virtual`. The second is to drop the modifier and leave plain non-virtual methods. That compiles too. However, CreateExamplePlant and CreateBasicBranch are exactly the kind of fixture builders a more specialised test class might want to substitute. I'm choosing `public virtual`. It introduces each member on this class, compiles cleanly, keeps the door open for overriding, and matches the convention the other test collections use.

I'll make the same change in PlantMutatorTests, which has the identical problem on its helpers and tests. While in that file, I'll also wrap its random-range lambdas in CallableDelegate when assigning them to randomRangeFloat and randomRangeInt. Plain lambdas apparently don't convert to the callable type those fields expect. Other test classes deriving from TestCollectionObject probably need the same scan for stray override modifiers. I'll grep for them rather than assume this file is the only one.

There are a few edge cases to keep in mind. Any member that really does come from the base class, such as GetTests, must keep `override`. Turning it into `virtual` would hide the base member, and the runner would then call the base version instead of this class's list of tests. If this class overrides GetTests, I leave it alone. Reporting relies on MethodBase.GetCurrentMethod(). That still returns the method on this class when it is virtual, so test names in the output stay the same unless a subclass later overrides one. I'm not changing any assertion: GetAllBranchesReturnsAllBranches still expects 5 branches and GetAllBodyPartsGetsAllBodyParts still expects 4.

For verification, the first thing to pin down is that the test assembly builds. After that, running the plant definition collection and the plant mutator collection through the normal runner should show every test reporting under its own method name. Each should pass or fail on its assertion, not on a missing member. I'd also like one check that GetTests on each collection still lists these methods, so the runner calls this class's implementations.